The commander card (the hero info view) does not show the player's statistics or the medals they have earned. It should list the statistics the server reports for the commander under collapsible titles. A title such as "Development" should open on a tap to show rows like "Buildings" with the player's real building count. The card should also have an honour wall where an achievement with a claimed stage shows its badge. Players currently have no way to see this progress on their own card.

As I understand it, the card asks the server for its statistics with message 321. The answer needs to fill an effect list, eff_list, made of title rows that are groups. Only titles are present until one is tapped. Tapping a title opens the detail rows beneath it, each with a project_name and a project_num. The medals go into a separate honor_list. The badge_tx of an entry should be active once the player has claimed a stage of that honour. I'm building the view on the server's answer, not on any client-side tally. That way the numbers match the server's records, for example the building count of the first city.

The list cells will probably be named by index, like other lists in the game. That breaks an existing test which finds "0" globally to check the selected head in heroInfo_changeHeadView. Once eff_list or honor_list also has a child named "0", that bare lookup becomes ambiguous. So I'll scope it to heroInfo_changeHeadView(Clone) and the path list/0/select.

The new test logs in a fresh account and sets honorsClaimed["honor_build"] to 1 on the server under Players.sync. It then opens the card and waits until eff_list has 5 children. It checks that row 2 is the "Development" title and that no project_num is visible before the tap. After tapping eff_list/2, it checks that row 3 reads "Buildings" with the server's building count. Finally it waits for the first honour's badge to shine. The waits are needed because both lists fill asynchronously from server replies.